The weapon pickup handler and the special pickup handler both carry the same copied block that destroys the instance a dropped item left behind. Both handlers should share one piece of logic, so the behaviour stays consistent and future pickup types don't copy it a third time.

Right now the weapon and special handlers each check `hasDroppedElementId` on the pickup inside `HandlePickup`. If it is set, they look up the entity through `Contexts.sharedInstance.game.GetEntityWithId(droppedElementId.EntityId)` and mark it `isDestroyed` when it exists. After that they put fresh settings into the owner's inventory. The two copies are identical apart from their comments. They derive from the same abstract pickup base, so the base is the natural home. A protected static helper there needs only the pickup entity and no instance state.

The null check has to stay. The dropped instance may already be gone, and a pickup with no dropped id must be left alone. Each handler then calls the helper first, and the inventory, analytics and `shouldDestroy` logic stays as it is. Tests should cover three cases: the dropped instance is flagged destroyed, a missing entity does nothing, and a pickup with no dropped id does nothing.